Across the user interface code, the editor's tab pages are referred to by bare numeric positions. For example, the Procedures page is assumed to be index 2, Equipment index 3, and ReportValues index 8. The comments next to these lookups already warn that reordering the tabs would retitle or lock the wrong page. Each tab should be addressed by a name that says which page is meant. Then reordering or inserting a page can't silently enable, disable or retitle the wrong one.

In this file, selecting a type affects the Procedures tab. The ServiceControl branch restores m_lBackup_Procedures and re-enables `m_TabControl.TabPages[2]` together with the per-row procedure grids. The simpler types lock the same page with `TabPages[2].Enabled = false`. The position 2 is a magic number. It only works while the Procedures page stays third in the designer. Elsewhere, the validation code sets error captions on indices 0 and 2 through 8 in the same fragile way, and several comments there call out the risk. So the whole editor needs one shared mapping from page to index.

I'll introduce a named enum, TabControl_Tabs_E, with members at their designer positions: General at 0, then Procedures, Equipment, ProcessValues_In, ProcessValues_Out, ConfigParameter, ProcedureParameter, ReportValue at 2 through 8. I'll cast it to int at each lookup. Those are the members the other call sites need. The values must match the current positions exactly, so this is a pure rename with identical runtime behavior. Looking up pages by Name would also work, but it depends on designer names and string literals. The enum keeps the compile-time check.

All three lookups in this file switch to the Procedures member, and the other caption setters switch to their own members. The comments that mention "tab page 2" could be reworded afterwards. A test should check that each enum value selects the page with the expected caption, so that any future tab reorder fails loudly.